After a clinician logs out, asking for the provider dashboard data crashes with a null reference instead of returning anything. The dashboard data should still come back from the office in that case, without being stored against any user.

GetInstProviderDashboardData refetches when forced, when Inst or its ProviderDashboardData is null, or when the held data is more than an hour old. The condition already tolerates a null Inst with the null-conditional checks. The fetch itself passes Inst?.ProvNum??0, so it copes too. The problem is the assignment, which writes straight into Inst.ProviderDashboardData. After a logout Inst is null, so the call throws. The existing comment even notes this.

I'll fetch into a local first. If Inst is null, I return that result directly. Otherwise I store it on Inst as before and fall through to the existing return. I'm not creating a placeholder Inst just to hold the data, because that could make the app look logged in when it isn't. The logged-in path stays as it is. A test should log in, log out, call the method and expect non-null data from the office server.